The game still depends on the separate GameOfLifeLibrary and SkinnedModel assemblies, even though the types it needs now live in the game's own GameOfLife.Life namespace. The game should build and run against only its own types, with no change in how moving cars honk and fade.

This file imports GameOfLifeLibrary and SkinnedModel. When a car moves into an occupied space, it plays eCarHonk, asks the board with getCarInSpace(nextSpace) which car is there, and fades that car unless its driver is retired. Once those imports go, the board and car types come from GameOfLife.Life. That board's getCarInSpace probably takes a second boolean. I pass true because I want the car standing in that space (the "foot" car), but I still need to confirm what the flag selects. The honk and the retired-driver exception stay exactly as they are.

Other files need the same import cleanup, and the Microsoft.Xna.Framework.Interop import is dropped where it appears. Callers must also switch to the in-namespace names: Car.Color.BLUE and its siblings in Hud, ModeYesNo.State.kYes, and Player.kFramed. A test should check that the honk plays whenever the next space is occupied, and that only a non-retired driver's car fades.